Two tests for the holder settings window each build, by hand, the same UI timer that watches for message boxes, records their caption text and closes them so the test can keep running. The copies are identical except for the name of the list they fill. Keeping this logic duplicated makes it easy for the copies to drift and clutters both tests. I want the dismissal behaviour defined once and shared by both tests, with the tests' behaviour left unchanged.

Right now ProbeWriteIsReadBackIntoTheForm and the test that types "abc" into AwTextBox each create a System.Windows.Forms.Timer with a 100 ms interval. On every Tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", adds each one's Text to a list and closes it. Then it starts the timer. Only the target list differs: captions in one test, messages in the other. Any future test that expects a dialog would probably copy this block a third time.

I'll pull it into a private static helper next to Find that takes the list to fill, starts the timer and returns it. Each test then replaces its block with one call. Returning the timer matters because each test keeps it in a local named closer, and later code probably stops or disposes it. I'll check that before relying on it, and hand back the same object so that code still works. I'm leaving the "MessageBoxForm" type-name match, the .ToList() snapshot taken before closing, and the interval exactly as they are, because this is a pure refactor. Changing how dialogs are detected is a separate concern.

The lambda now captures the list passed in as a parameter rather than a local, but it is still the same list object, so assertions on captions or messages see the same entries. No production code changes. The existing tests are the check: they should pass as before, which shows the helper still closes the dialogs and still records their captions into the caller's list.